When the chart style changes, the head map container casts the event payload to a chart style DTO through a needless detour via object. This makes the intent harder to read. The cast should go straight to the DTO, and the comment should still say a wrong payload throws.

On `ChartStyleUpdated`, the handler first turns `eventArgs.Data` into `object` and then casts it to `ChartStyleDto`. After that it passes the result to both `FileVM.UpdateChartStyle` and `LiveVM.UpdateChartStyle`. If `Data` is declared as `object`, which seems likely, the step through `object` does nothing. If `Data` has some other declared type, that step hides the compiler's check on whether the conversion makes sense at all. Casting directly to `ChartStyleDto` reads more plainly and lets the compiler check it. I need to confirm the declared type of `Data` so the direct cast still compiles, and make sure no user-defined conversion would now be picked instead.

I am keeping a hard cast rather than switching to `as` or pattern matching. Those would quietly skip a bad payload. The comment says that anything other than a `ChartStyleDto` throws, and I want to keep that. I am only removing the "through object" wording from the comment. A test should check that a `ChartStyleDto` payload reaches both view models, and that any other payload still throws.